The leaf certificates we issue carry a key usage extension that permits only key encipherment. Consumers that need the certificate's key to sign data, or to authenticate with signatures (for example in TLS handshakes), reject it. Issued certificates should also permit digital signatures.

Right now the code builds a CertificateRequest with an RSA key. It adds a non-CA basic constraints extension and an X509KeyUsageExtension carrying only X509KeyUsageFlags.KeyEncipherment, marked non-critical. Any validator that honors key usage refuses to accept a signature made with this key. That covers signing-based authentication and RSA cipher suites that sign handshake parameters. So the certificate only works where the key wraps secrets, and the restriction comes straight from that single flag.

The smallest correct fix is to OR DigitalSignature into the same extension and keep it non-critical. That keeps the existing encipherment use and leaves the basic constraints and the authority key identifier logic alone. I won't add NonRepudiation, CertSign or CrlSign. This is an end-entity certificate, and widening it further isn't asked for. Whether an enhanced key usage extension is needed is a separate question that probably deserves a look. A test should issue a certificate, read back its X509KeyUsageExtension, and assert that both flags are set and that critical is still false.